Three results problems need fixing. An energy graph that is not sitting at its parent's top left corner draws its plot shifted by its own position, so part or all of the curves land outside the control. The CSV export of the results table has no "Daily operating profile" heading, and its blank lines between sections are in the wrong places, so the file does not read like the results window. On a Chinese system the application starts in English instead of the configured Chinese. The graph, the export and the language default should all work wherever the graph sits and whatever the system language.

In EnergyGraph_Paint, the plot offsets `_xOffset` and `_yOffset` add `this.Location` to the fixed 35 and 25 px margins. Paint coordinates are already relative to the control, so a graph at (300, 80) draws its plot 300 px right and 80 px down, mostly outside itself. The report printing depends on that: it moves `reportEnergyGraph.Location` on the page before calling the paint handler. I'll make the offsets plain margins. The printer then saves the graphics state, translates to the graph's spot on the page, paints, and restores. That is better than keeping Location in the sum and zeroing it on screen. While in that method I'm also changing the size guard from `&&` to `||`, so a graph that is too narrow or too short skips drawing, not only one that is both. The graph test should draw both the existing graph and a copy whose Bounds start at (300, 80), and check that each bitmap still has enough red and blue curve pixels.

In the CSV builder, the daily profile heading goes only to the rich text box, never into `sb`. The blank line is appended after the yearly cost data, not after the total, so the total probably runs straight into the next section. I'll write the heading into `sb` and move that line break to after `GetYearlyEnergyCostsTotal`. The test should pin the heading sitting between line breaks right before "Hours off;", and the energy savings total followed by an empty line and then "Yearly savings".

GetDefaultCulture compares `TwoLetterISOLanguageName` with "cn", which is never a language code, so Chinese never matches. It should compare with "zh". The test sets `Application.CurrentCulture` to zh-CN, expects "zh-cn", and puts the old culture back. I'll also close the registry key after reading `registryData`.